Two battle-result problems need fixing. When a battle is won with data from the server, the player's battle ends up holding the enemy's "orc" instead of the player's own party. After leaving a quest, that party, knight and priest, should still be there. PvP battle requests report failure twice, even when the player wins. Each answer should report exactly one outcome: finished for the winner, failed for the loser.

Right now the tests accept that after RequestBattleWonWithData, player.battle.Units holds a single "orc". That is the enemy side leaking into the player's battle, probably because the won-battle data overwrites the unit list instead of leaving it alone. The result still goes to LastNotifyBattleResult and the "Result" input, and that part is fine. I want the knight and priest to stay, in that order. RequestLeaveQuest gets the same check, since it also sends a battle result and could reset the units in the same way. Its quest mode and single sync should stay as they are.

For BattleRequestsSyncAsTheServerAnswers, the wave and pva rows already pair finished and failed, one and zero or zero and one. Only pvp fires failed twice, which looks like a failure path that runs on top of the result the server sends, or a second message for the rival. I'll make pvp behave like the other kinds: p2 gets finished once and failed zero times, p1 gets failed once. The tests should pin the exact unit sequence and these exact counts, so a duplicate callback can't hide.